The J86 test, which checks that a second start over the same database duplicates nothing, assumes exactly one tenant exists. When other tests in the shared maintenance fixture create tenants first, the assertion fails even though the second start added nothing. The test should confirm only that the tenant count does not change across the second start.

Right now J86 spins up a second WebApplicationFactory<Program>, checks that it issues a non-empty token, and only afterwards opens a scope on _api to compare tenants against the literal 1. The class runs with IClassFixture<MaintenanceFixture>, so the database is probably shared with other tests, and any tenant they add breaks that literal. What the test actually means is "the second start doubles nothing", which is a before-and-after comparison, not an absolute count.

So I'll open the scope and resolve IApplicationDbContext before the second factory starts, record the tenant count with IgnoreQueryFilters, and after the second start assert the count is equal to that snapshot. Reusing the same context for both reads should be fine because CountAsync goes to the database each time. I'm leaving the TellaNex system check and the permission-name uniqueness check unchanged. They look idempotent by nature, although whether the TellaNex count of 1 holds up under the shared fixture probably still needs a look.